The HUD's enemy alert indicator chooses high or low alert by indexing the mob state counters with the bare numbers 3 and 2. That is hard to read and breaks quietly if state numbering ever changes. It should refer to those states by meaning, with identical behaviour.

Right now highAlert is true when the combined count of mobs in state 3 across AI.MobStatesCounter and BetterAI.MobStatesCounter is above zero. lowAlert is true only when there is no high alert and the combined count for state 2 is above zero. Nothing at the indexing site says that 3 means attacking and 2 means looking for the player. Only the comment above it names the numbers. If the state ordering ever shifts, this code keeps reading the wrong slots and nothing flags it. I want to index with named state constants, AIAttackingState and AILookingForPlayerState, instead. I still need to check where those are declared, that HUD can reach them, and that they hold 3 and 2.

I am not switching to an enum cast. That would probably mean reworking how the counters are declared and filled in other code, and this fix only needs to make the reads self-describing. The summing across both AI types, the precedence of high over low alert, and the following branch on highAlert || lowAlert all stay as they are. A test should pin down that behaviour. Attacking mobs alone give high alert. Searching mobs alone give low alert. When both exist, only high alert is set. With neither, no alert is set.